Explorer bar items do not handle their child items' view state the way navigation items do. Their child collection never starts tracking view state, so changes made to child items after tracking has begun probably do not survive a postback. They also always save a pair, even when neither the item nor its children have anything to keep, which adds to view state for nothing. Explorer bar items should keep their children's state exactly as navigation items do, and save nothing when there is nothing to save.

Today NavItem has its own TrackViewState, SaveViewState and LoadViewState overrides. They track the _items collection when it exists and save a Pair of its own state and the children's, or null when both are null. On load, they create Items only when there is child state. ExplorerBarItemBase derives from CollectionUIObject and has a weaker copy. It has no TrackViewState override, so _items never gets TrackViewState called through the item. Its SaveViewState always returns a new Pair, even when both parts are null. HierarchicalUIObject sits between these classes and is empty, so the logic is written twice and the two copies have drifted apart.

I want to put the logic once in HierarchicalUIObject and have subclasses only say where their children are. That means a protected virtual GetChildObjects(bool create) returning IStateManager. Tracking and saving call it with false, so they never create an empty collection just to ask it for state. Loading calls it with true only when child state exists. NavItem and ExplorerBarItemBase both return Items when create is set or _items is already non-null, and ExplorerBarItemBase moves to HierarchicalUIObject as its base. Declaring the overrides in the base class, instead of patching ExplorerBarItemBase alone, stops the copies from diverging again. The default of null leaves childless subclasses working. Those subclasses still wrap their own state in a Pair, so any other class already deriving from HierarchicalUIObject needs a look. I also still need to check whether an Items collection created after tracking starts tracking by itself.

Tests should pin down several things. An untouched explorer bar item should save null. A child item changed after TrackViewState should round-trip through save and load. Saving should not create the items collection. Loading null or non-Pair state should leave the item unchanged.